Two problems in the screen service. When the screen is larger than every configured device form, it is classed as the smallest form (Phone) instead of the largest (Tablet). Device quality has the same fallback problem. Separately, switching between two orientations of the same shape, such as LandscapeLeft to LandscapeRight, never finishes and the completion callback never fires. Large screens should get the largest form and quality, and same-shape turns should complete.

The form-factor lookup walks `_deviceFormFactors` and returns the first entry whose condition matches. If none matches, it returns index 0. The list is probably ordered from small to large, which the test expectation of Phone supports, so a screen bigger than every bound ends up as the smallest form. The quality lookup over `_deviceQualities` has the same index-0 fallback. The right default for "bigger than everything" is the last entry, so both fallbacks should return `Count - 1`. I keep the matching loops as they are. The existing test has to be renamed and should now expect `DeviceFormNames.Tablet`.

In the orientation coroutine, on a non-square screen the code waits until the normalized orientation differs from `oldOrientation`. A turn to the opposite side of the same shape leaves width and height unchanged, so that loop never exits and the callback is never called. Rather than add a timeout, I check up front whether the target keeps the same shape and skip the wait in that case. `GetNormalizedOrientation` appears to yield Portrait for portrait shapes. So Portrait plus PortraitUpsideDown count as one shape, and LandscapeLeft plus LandscapeRight as the other. Square screens already skip the wait. A new test should turn a landscape screen to LandscapeRight and check three things after a couple of player-loop steps: the callback has run, `Screen.orientation` is LandscapeRight, and the width is still 1920.